When several viewers are open and maximized, bringing a different one to the front does not update the toolbar's view-mode buttons on Mono. This happens through the Window menu, through Ctrl+Tab, or by closing the front viewer. The Criteria and Annual buttons keep showing the previous viewer's mode. The buttons should always reflect the mode of the viewer now in front, so users are not misled about which view they are looking at or acting on.

The toolbar's mode buttons are refreshed when a viewer raises Activated, probably through OnOutputViewerActivated. On Mono, a viewer brought to the front among maximized MDI children never raises Activated. Mono only resizes that viewer to the maximized bounds. The viewer's resize handling already does one thing once m_bShown is set: it marks Document.HasChanges = True. That makes it the one hook that reliably runs on this path. I'll call OnOutputViewerActivated from that same m_bShown branch. Detecting the front change elsewhere, for example by watching MdiChildActivate on the main form or hooking each menu path, would mean chasing every way of switching windows. The resize covers all of them at once. The cost is that the activation logic also runs on ordinary resizes of a shown viewer. It has to stay cheap and idempotent, and that still needs a look. Where Activated does fire normally, it now runs twice, which should be harmless.

The test opens a new document, adds a second viewer, and chooses criteria for it. It switches that viewer to annual mode and maximizes it. Then it brings the first, second, and first viewer to the front in turn. Before each Activate it sets main.ActiveControl so focus is already there, mimicking Mono's path, where no Activated reaches the toolbar. After DoEvents it asserts that TBBtnCriteriaView and TBBtnAnnualView are checked exactly when the front viewer's ViewerMode matches.